When a caller passes selection criteria containing OR to the user's INI or language record lookups, the per-user filter is appended with a plain AND. Operator precedence then lets rows belonging to other users slip through. The user restriction must always apply to the whole caller condition.

Today, in both select paths that fire OnSelectCallBack, a non-empty caller criteria string gets " AND " appended and then the bracketed user filter, either T0.INI_User_FK or T0.LANG_User_FK compared to this.PrimaryKey. The caller's text itself is left unbracketed, and the existing comment even says so. With criteria like "A OR B", the result reads "A OR B AND (user filter)". AND binds tighter, so this evaluates as A OR (B AND user), and rows matching A come back for any user.

The fix is to wrap the caller's criteria in parentheses before appending " AND ", in both places. The empty-criteria branch keeps producing only the user filter. I also reword the comment to describe the new behaviour. A test should pass an OR criteria and check two things: the built string is "(A OR B) AND (T0.INI_User_FK = …)", and the same holds for the LANG path. A second check should confirm that empty criteria still yields just the user filter.